The season-episode download code passes a bare literal 1 as the item type wherever it reports a download's start, cancellation or completion to OfflineHelper. Nothing at those call sites says what the 1 means, and it has to stay in agreement with the type codes the download queue switches on. A wrong number would silently misfile a download. These call sites should name the season-episode item type explicitly so the intent is readable and the codes cannot drift apart.

Today the episode download path uses the literal 1 in four places. These are the UpdateDownloadProgress subscription, OfflineHelper.Instance.OnItemDownloadStart, and the two OnItemDownloadCancelOrComplete calls, one on the cancel branch and one on the save-completed branch. The queue code in OfflineHelper currently switches on 0, 1 and 2, with comments for movie, season episode and mini media. The only thing tying this file's 1 to that case is a shared magic number. I'm moving both sides onto named values owned by DownloadItem, such as DOWNLOAD_ITEM_TYPE_SEASON_EPISODE, next to the other item types. That way the switch cases and the callers refer to the same symbol.

I'm keeping them as integer constants rather than introducing an enum. The existing signatures take int type codes and the switch matches ints, so an enum would ripple through storage and method signatures for no behavioural gain. The constants must be compile-time const so they stay legal as case labels. The value must remain 1 so any already persisted queue entries keep resolving to episodes. I'll do the same cleanup elsewhere in passing, for the fallback channel partner id and the progress multiplier. A test should confirm that an episode download still reports type 1 to OfflineHelper on start, cancel and finish, and that the queue still dispatches that type to the season-episode branch.